The interop layer for the ID-card COM component exposes only `ReadCard()`. After a read there is no way to get the holder's data: personal code, first names and family name. Callers also cannot react when a card is inserted or removed, and cannot write `new card()` to get a typed object. `cardClass` already says it implements the coclass and event interfaces, but these are not fully in place. The wrapper needs to expose the card's read-only text properties and the `CardInserted`/`CardRemoved` events, so applications can read an ID card and respond to the reader without late-bound calls.

Right now `Icard` declares a single member, `ReadCard`, with DispId 5, and `cardClass` mirrors only that method. DispIds 1 through 4 are unused, which suggests the type library has four members before `ReadCard` that the wrapper never declared. Given what the component holds, these are the read-only BSTR properties `personalCode`, `firstName1`, `firstName2` and `familyName`. `cardClass` also lists `card` and `IcardEvents_Event` among its interfaces, but those interfaces and the matching members still need to be in place for the declaration to line up.

I'll follow the usual COM import pattern rather than a hand-written wrapper class. Each property goes on `Icard` with its DispId, a BStr return marshal, and `InternalCall` getters. `cardClass` repeats them as `virtual extern`, so the runtime routes them straight to the COM object. A `card` interface carries the same GUID as `Icard` plus `CoClass(typeof(cardClass))`, so `new card()` works. It inherits both `Icard` and the event interface, giving one typed handle for calls and events. `IcardEvents_Event` is marked `ComEventInterface` and points at `IcardEvents` and `IcardEvents_EventProvider`. That way `+=` on `CardInserted` and `CardRemoved` goes through the provider's connection-point plumbing instead of needing manual advise calls. The class then declares both events as `virtual extern`.

The provider must match this. It needs explicit `IcardEvents_Event.CardInserted` and `CardRemoved` accessors that forward to its existing `add_`/`remove_` methods. It also needs a `Finalize` that `Dispose` already calls. That method takes the monitor and returns early if no connection point was ever made. Otherwise it unadvises every sink helper's cookie, clears the list and releases the connection point, swallowing exceptions so teardown never throws. The handler delegate types and the sink helper still need a check that their signatures match `IcardEvents`.

A test should check that each property's DispId matches the type library (1–4 for the properties, 5 for `ReadCard`), so late-bound and early-bound calls hit the same members. It should check that subscribing to and unsubscribing from both events through a `card` reference reaches the provider. It should also check that disposing after several subscriptions unadvises all of them and is harmless when nothing was ever subscribed. What the properties return before `ReadCard` is called depends on the component and is unclear, so the test should read them only after a read.